When a simulator event with the top bit of its 32-bit value set is put into an event mask or a mute mask, the mask sent to the device comes out wrong. The mask should hold exactly the 32-bit event bits, whatever event values are used.

Both mask builders fold the events into a long accumulator, starting from 0L for the event mask and from globalMask for the mute mask, by casting each simEvent.Value to long. Value is probably a signed 32-bit type. If so, an event whose value has bit 31 set is sign-extended and fills the upper 32 bits of the long with ones. The mask is then formatted as upper-case hex of at least four digits and grows wider when it needs to. So one such event would send a 16-digit mask full of F's instead of an eight-digit one, and it would also swamp any other bits in the mute mask.

Casting each value to uint first zero-extends it, so the long keeps only the 32 event bits. I keep the long accumulator because the formatting and globalMask already rely on it. The high-level mode builder that ORs into dwEventMask needs the same uint cast so both paths agree. Duplicates still have no extra effect, an empty array still gives 0, and a null eventMask still throws before any command is sent. A test should pin that an event with bit 31 set sends "80000000" and not a sign-extended value, both alone and ORed with low bits.